The calc export misbehaves in two cases. When the configured oven line key is not in the plant document, it reports an error but still runs the calculation without an oven. When the export file name has no folder, such as "out.csv", the output location is not worked out properly. An unknown oven line should stop the export cleanly, and a bare file name should be written to the current folder.

In the oven line check, an empty `m_Config.OvenLine` and a key the plant document lacks both set `ResultCode.Error` and add a message. The unknown-key branch then falls through, so the calculation runs with a null oven. That wastes work and can fail in a less clear place than the message already given. I will return `res` straight after the error, which matches how the earlier checks appear to stop. I also need to look at the empty-key branch to make sure it ends the export too. Then I can replace the comment that describes the fall-through with one saying both cases end the export. The command-line caller should then turn `ResultCode.Error` into a failing exit code, so scripts can see the failure.

For the file name, `Path.GetDirectoryName` on a bare name like "out.csv" gives an empty string, and the later use of `directory` doesn't handle that. I will resolve the name with `Path.GetFullPath` first, so a bare name counts as relative to the current folder. I will still take the extension and base name from the original string. The `PlantData` import also becomes `using static`, probably because it is now a type and not a namespace. Tests should cover an unknown oven key, checking that the result is an error and no calculation runs, and a bare file name, checking that it lands in the current directory.